The FEX100DP views misbehave after certain state changes. After a view is released and hidden, a later language change (CountryCode 1031) may not reach AlwaysView's other CultureChanged listeners. Once MID status 2 greys the volume and pulse unit, a different status should offer the field again. Language switching and MID lock changes happen while the DTM runs, so other views must stay usable and fields must not stay wrongly locked. Tests should cover both.

The test for this view checks the device values, the Qmax recompute of the full-scale frequency and that Save writes TB1.Q_MAX. It stops before the view is released, so nothing checks what happens to AlwaysView afterwards. My guess is that a released view still reacts to CultureChanged or throws in its handler, which would stop listeners added later from hearing the event. I will extend that test. It casts the view to IDtmActiveXControl, calls PrepareToRelease, hides the form, adds a fresh CultureChanged handler on objAlwaysView, puts "&&private&&CountryCode" 1031 through objDtm.PutFrameItem and asserts that the handler ran. That tests what the user sees, other listeners still hearing the event, without looking at private handler lists.

The pulse-mode theory shows that MID status 2 greys cboVolumeandPulseUnit, but no test ever lowers the status again. If the lock only goes one way, the field stays grey for the rest of the session. After the existing asserts in each InlineData case, I will put TB2.MID_STATUS to 0 through ItemManager.Put and assert the combo is enabled. Running this in every case matters, including the one that was not locked, because going from one non-2 status to another should not disable the field either. The simulation, parameterize and connect tests probably need matching cases: release on close, unlock across the other pages, refusing an Init whose DTM is not the frame callback, and disposing an AlwaysView that never got an item manager.